The unit powerup tutorial step code is very hard to follow. It calls the tutorial display popup, the hero pub popup's static tab settings, the unit manager lookups, the tutorial entry's unit id and the hero pub popup's list, tab panel and root object through short names that say nothing about their purpose. The other tutorial processes reach the same members under other names. I want this tutorial to use one readable, shared set of names that matches the rest of the tutorial code, so the flow can be read and maintained. Its behaviour must not change.

This process steps through a switch on CurProcessNum. Case 1 opens the BuildingIntroduce display through TutorialOpenDisplayPopupState.jfr. Case 5 sets HeroPubUIPopupState.hxn to 3 and hxo to 1, then pushes the hero pub sub-state and opens the POWERUP explain popup. Later steps read tutorial entries 1201 and 1202 and check UnitManager.lwx(ti.lir). If that check fails, the tutorial is marked cleared and CurProcessNum jumps to 12. Otherwise the step polls the popup's qnu list. It scrolls with SetPosition(UnitManager.rth(...)) until FindUnitIconByUnitID returns an icon, and then points the arrow at that icon. The powerup steps cast qnt to HeroPowerupTabPanel and search qnx.transform for the Powerup_Button path.

None of these names says what the member is. From the way they are used I can infer the meanings. hxn and hxo are the default tab and the selected tab, set before the push. lwx is a "does the player have this unit" check and rth fetches the unit. lir is the entry's item or unit id. qnu is the hero scroll list, qnt the current tab panel and qnx the popup's root. The sibling processes show the real cost. AwakenSkillProcess, EquipmentManagementProcess and ExploreProcess touch the same members under other names: categoryIndex and tabIndex, menu and menu_sub, heroList and unitListReadOnlyPanel, tutorialScriptParamID2, targetId and INSTANCE_ID. Those files are being moved to ShowDisplay, defaultTabIdx, selectedTabNum, heroScrollList, GetUnit and ItemID, so this file has to follow or it stops compiling.

I rename rather than add aliases or thin wrapper methods next to the old members. Aliases would leave two names for each concept, which is the confusion I want to remove. A straight rename also keeps every call site identical in what it does. I pick names that already appear in the sibling processes: ShowDisplay, defaultTabIdx, selectedTabNum, heroScrollList, GetUnit and ItemID. That leaves one vocabulary across all the tutorial processes. The names HasKey, currentTabPanel and UiPopup appear only in this file, so I still need to check where they are declared.

Behaviour has to stay the same. The tab values 3 and 1 stay. Each guard still sets the tutorial clear and jumps to 12, and I keep the comments that explain why step 12 has no matching case and how the lock and unlock pair up. The hierarchy string "HeroPubUI/04Middle_HeroPowerup/02Right_Powerup/03Powerup/Powerup_Button" stays exactly as it is, because Find returns null if it drifts. The synthetic RELEASE pointer event sent to OnPowerupButton is untouched. The lambdas capture ti, ti2 and ti3 as before, so the wait conditions for ti and ti2 still re-scroll on every poll.

The declarations have to be renamed in the same change. That means the static and instance members on HeroPubUIPopupState, the display method on TutorialOpenDisplayPopupState, the lookups on UnitManager and the id field on TutorialInstance. Every other caller must move with them, including processes not listed here. I should search the whole project for each old name, because any caller I miss will fail to build. I also need to check that GetUnit does the same lookup as rth, GetPlayerUnit, GetMyUnitData_unitID and GetUnitLocalPosition did at their call sites. I have been treating those as one method, and they probably are, but I need to confirm it.

A successful build is the first check that nothing was left behind. After that, the unit powerup tutorial should run from start to end. The building-introduce popup should show, and the hero pub should open on the expected tab. The arrow should land on unit 1201 and then unit 1202, and the Powerup_Button should be found and pressed. When either unit is missing, the tutorial should still clear and skip to step 12.